Home league matches bring the club no gate money today. The stadium's seats and the league ticket price set on the Finance screen change nothing when a match is played. A home match should fill the stadium up to its capacity, earn spectators times the ticket price, and show that sum as today's ticket income. The Finance ticket card should show the last match's spectators against capacity and its income. The match reward panel should show the gate too.

Right now the server plays a home league match and pays only the outcome reward's exp and points. The club's TicketPrices and the stadium facility (10101, 505 seats) have no effect on the result, so FinanceIncome TICKET_PRIZE stays at zero. Each match should compute its gate: spectators up to the stadium's capacity, with a base of 100 when no stadium is built, multiplied by the league ticket price. That amount goes into the account's money and into today's ticket income. It also has to be recorded as the last match's spectators and income for the Finance ticket card. The spectator-capacity facility effect is probably better named as a maximum, so its enum becomes FACILITY_EFFECT_MAX_SPECTATOR, and the facility test that reads it has to follow.

The match-result test now expects the reward panel's spectatorRevenueField to read 100, because with no stadium and a price of 1 the gate is 100. Money rises by that 100 as well. In the new Finance test I build the stadium a day back, set TicketPrices[0] to 2 and advance the clock ten minutes so the first home match plays. Then I check three things: today's TICKET_PRIZE reads "1,010", and after a restart the ticket card shows "505 / 505" and "1.01K". That fixes the capacity cap, the price multiplication and that the values persist across logins.